Connecting to a CRM server from the shell currently only announces the chosen connection string on the event bus, and whoever subscribes has to do the actual connecting. We are moving the shell onto a plain view model without Prism's event aggregator or MEF. The connect command should keep working: after the user picks a profile and confirms, the shell view model connects with that profile.

Today CrmConnectCommand opens the connection dialog and preselects the profile whose ConnectionId matches the project's data. On OK it publishes a ConnectionStringChangedEvent through _viewViewModel.EventAggregator, carrying the built connection string and the profile id. Some subscriber elsewhere then connects. The new ShellViewModel no longer has an EventAggregator and no longer imports anything through MEF, so that publish call has nowhere to go. Rather than bring back a small event hub only for this one message, I call a Connect method on the view model and pass it the whole profile. The view model then builds the connection string itself and can keep _connectionProfile for a later reconnect. The new reconnect command relies on exactly that.

The cancel path stays the same: anything other than OK does nothing. The command moves into SolreVex.ViewModel.Commands and becomes public so the view assembly can create it. Its using changes from the Crm2011 framework to Brinefen.Crm.Connect, and the Shell.Events import goes away. ShellViewModel needs a public Connect(ConnectionProfile), which I still have to write. I also need to check whether any subscriber to ConnectionStringChangedEvent is left. A test should confirm that confirming the dialog calls Connect with the selected profile and that cancelling calls nothing. Because the dialog is modal, that probably requires putting the decision behind a seam.